Running the example host floods the console with warnings. The mod ships no PNG overrides, so the asset loader warns about each missing one on every look-up, and for the tier icon that happens every frame. That buries the useful output. The example should run with a readable console while the other log levels still print.

The example's Main loads the plugin through Host.LoadPlugin, creates a snowy Mountain world and zeroes EnvMan's day length. It does nothing about logging, so every message reaches the console at whatever levels ManualLogSource.ConsoleLevels allows. No PNG overrides ship with the mod, so each time the asset loader looks one up it finds nothing and warns. The tier icon is looked up every frame, so those warnings never stop.

I could quiet the loader itself or cache the failed look-ups, but that changes mod behaviour for the sake of a demo. Instead I'll set ConsoleLevels to LogLevel.All with the Warning bit masked out, before the plugin loads, so it covers the whole run. The cost is that real warnings also disappear from the console in this example, which is acceptable for a demo. A quick check should confirm that errors and info still print while the missing-asset warnings do not.